Many Android files in the DradaDor.Droid app carry using directives for namespaces they no longer reference, such as the one in the DradaDor.Droid.Core.Payment namespace. This clutters the code, produces IDE warnings and hides real dependencies. We want these unused imports cleaned out without changing any behaviour.

The file in DradaDor.Droid.Core.Payment imports a long set of namespaces: notifications, core managers, Account, CardActions, CashIn, Customer, Menu, adapters, network and websockets, plus several service model namespaces and DradaDor.Models.ViewModels. None of their types appear to be used anymore, probably left over from earlier refactors. I'm keeping what the code still needs: the Android namespaces, DradaDor.Base, ErrorManagement, DradaDor.Droid.Base, Models, Models.Enums and Newtonsoft.Json. I'm not reorganising the file or touching its logic; trimming imports is the whole job.

The main risk is an extension method or a type that only resolves through one of the dropped namespaces, so a full build has to pass. The same cleanup runs across sibling files. In one of them, a WalletHelper alias has to be repointed to DradaDor.Droid.Services.Payment.WalletHelper. In another, DradaDor.Base.ViewModels needs to be added. Those two edits are the kind of slip a compile check catches. Since behaviour is unchanged, the test that matters is the project compiling cleanly with the existing tests still passing.